One file in the EMIS web service opens with a long list of imports covering appointments, barcodes, EHR read, prescriptions, test results, the interop layer and the Emis record-writing code. It also carries a static enum import and aliases for Attachment and Encounter. The service is moving onto a smaller set of shared schemas and helpers, and this header ties the file to namespaces it probably no longer uses. That makes builds fragile and invites type-name clashes. The file should import only what it actually relies on, and its behaviour and serialized output must stay the same.

The file's header imports roughly forty namespaces. These include the Integrate.Both and Integrate.LowLevel.Interop layers, the local service API client, Server.Emis and Integrate.Server.MedicalRecordWriting.Emis, and nearly every LocalServiceApi Get and Post sub-namespace. It also uses `using static Integrate.SharedFunctions.Enums` and aliases Attachment to the EHRReadV3 type and Encounter to the Appointments type. Those aliases exist only because several imported namespaces define the same names. The imports the file seems to need are Integrate.SharedFunctions, Integrate.SharedSchemas, the ClinicalTerms schema namespace, Newtonsoft.Json and System.Xml.Serialization. The rest looks like it was carried over when the file was copied, not something its types reference.

Shared code is being gathered into new homes: a common settings base, a Log class and a BaseWorker in SharedFunctions, and appointment, location and demographic shapes under LocalServiceApi.Appointment and LocalServiceApi.Demographic. Because of that, wide imports now carry real risk. Another file in this service already needs an explicit Location alias to settle which Location it means. I could add more aliases here as clashes appear, but that keeps an unneeded dependency on the Emis writing and interop assemblies and adds to the pile of aliases. Cutting the header down to what the file uses is the smaller and clearer fix, and it makes the Attachment and Encounter aliases unnecessary.

The risk is a name the body still uses without qualification. Before dropping the static Enums import, I need to check the body for bare enum members, which would then fail to compile. I also need to confirm that nothing refers to Attachment or Encounter, because without the aliases those names either disappear or resolve to something else. XmlSerializer and Json attributes must still resolve through the two kept imports. Any schema type the body names has to live in SharedSchemas, the ClinicalTerms namespace or the file's own namespace.

Other files in the project may have depended on this header only by coincidence, since C# usings are per file, so this change should not affect them directly. The project reference list is another matter and probably needs a separate look. For verification, the service must build cleanly, and a round-trip test should pin down that the JSON and XML produced by the classes in this file are unchanged. The test should serialize a representative instance and compare property names and element names against the current output.